This reader code in the ENABLE namespace is harder to read than it needs to be. The offset where the "End Uses" section begins is held in a variable named `length`, which suggests a size rather than a position. `ReadAutosizeOutput` also spells out the full generic dictionary type each time it is used. Behaviour should stay exactly the same, only easier for maintainers to follow.

In the end-uses parsing block, the code finds `start` and `end` in `data` and then adds the length of the "End Uses" marker to `start`. It stores that result in a variable called `length`, then computes `len` from it and passes both to `Substring`. The value is really the index where the section body begins, so naming it `length` next to `len` is confusing. I'll rename it to `startIndex`, which matches the parameter name of `Substring`. The arithmetic and the `end != -1` guard stay exactly as they are, so the extracted text does not change.

Separately, `ReadAutosizeOutput` writes `System.Collections.Generic.Dictionary<string, string[]>` in full in its return type and in its local declaration. Adding a `using System.Collections.Generic;` directive lets both be shortened to `Dictionary`. I'd want to check that nothing else in the namespace defines a type named `Dictionary`, because that would make the short name ambiguous. The public signature stays the same type, so callers need no edits. Existing behaviour tests of the parsers should pass unchanged, and no new test is needed beyond confirming that it compiles.